Several test classes each keep their own private copies of "where does the main camera show this world point" and "put the mouse at this screen point". The duplication should go: tests need one shared way to project a world position to the screen and to move the mouse to an arbitrary screen point, not only onto a GameObject.

Right now Mouse.On projects the object's position through Camera.main.WorldToScreenPoint and then sends a "mouse x y" command through Host.Run, formatted with the invariant culture. ConstructionTests repeats both halves as private Screen and MouseAt helpers, because its Aim loop needs to move the mouse by an offset from Input.mousePosition rather than onto an object. DesignerTests has its own ScreenX helper that does the same projection. Each copy can drift, and the culture-invariant formatting in particular must not be lost in one of them.

I'll split Mouse.On into two public pieces, Mouse.Screen(Vector3 world) and Mouse.At(Vector3 screen), and have On call them. Taking a Vector3 rather than a GameObject keeps Screen usable for snap transforms, not just whole objects. ConstructionTests then drops its helpers and its System.Globalization import. DesignerTests drops ScreenX and calls Mouse.Screen(...).x directly. The existing tests that use On, Aim and the designer's left/right screen ordering should keep passing unchanged.